The activation dialog shown on first start (while Activated is 0) has a way to request activation by entering a company name and an e-mail address, but nothing checks that it works. A fresh install also stores only the support address, with no mail server and no sender, so the request has no configured way to go out. The request should be e-mailed to support through the configured mail server, sent from the configured sender, and carry the company and e-mail. The user should get a confirmation message, and the program must stay unactivated with no settings changed.

The first-start setup in modWelleRioLogin creates mntParams and seeds only MailTo (support@wellerio.example) and Activated ('0'). ActivationTests has a single case: an invalid key is refused, Activated stays 0 and the login form is never shown. The Scenario driver accepts "login", "wizard" and "activate", so no test ever fills in the request fields. A request sent from a fresh install probably has no server or sender to use. That is why I seed MailServer as 'localhost' and MailUser as 'wellerio@localhost' next to MailTo. Keeping them in mntParams means they can be changed like the other settings, with no hard-coded values in the form.

For the test I want the real send path, not a mock. I add a "request" verb to Scenario that sets txtCompany and txtEmail on frmMinITActivate, clicks btnSendRequest and then btnCancel so the run ends. The test starts the SMTP stub through its start.sh script. The stub probably writes each received message as smtp-*.eml into the folder named by WELLERIO_OFFICE_OUT, or into office-out under the temp path when that variable is unset. I create that folder first so the file listing cannot fail. Earlier runs may have left mails there, so I take a snapshot of the existing files and expect exactly one new one. Single() then also catches a request that is sent twice.

The test should check four things. The only message box text is "Activation request sent.". The output reports ACTIVATED 0 and the login form is not shown. A dump of the whole mntParams table, ordered by mntId, is the same before and after, which catches any stray write, not only a change to Activated. Finally, the mail has the From, To and Subject headers plus the Company and Email lines.